The launch-point constant on AngryPigGame is misspelled as "PivitPoint". It is referenced throughout the game code and in the tests, so the typo spreads and makes the code harder to read and search. It should be spelled correctly everywhere. The launch point's value and the game's behaviour stay exactly as they are.

AngryPigGame defines a static readonly Vector2 named PivitPoint. Its static constructor sets it to (70, 385) in view pixels, and everything is measured from it. The pig's start position, the release impulse, the reset on Space or out of bounds, and ClampPosition all use it. The name is simply a misspelling of "pivot". Because the field is internal, the test file reaches it directly in several assertions. Those cover the initial placement, the clamp results and the check that Space puts the pig back. Renaming only the declaration would break the build in both places.

I'm doing a straight rename to PivotPoint. I'm not adding an alias or obsolete shim, because nothing outside the assembly and its tests should depend on an internal field. Every use moves together: the declaration, the static constructor, the game's update and clamp logic, and the tests that compare against it. Other internal references may exist elsewhere, so a project-wide search is worth doing. The tests need no new assertions. They should keep pinning the same values under the corrected name.